The sliding grab door keeps its closed and open positions in fields called startHeight and endHeight, yet they hold x positions. A comment has to warn readers about the misleading names. Rename them so they say what they store and which door state uses each, so the code reads correctly without that warning.

In PGrapDoor, Start sets the state to CLOSE and records two values from the elevator's Rigidbody2D transform: its starting x and its starting x plus width. The update switch moves goalPosition.x to the first value in CLOSE and to the second in OPEN. The field names startHeight and endHeight come from vertical-lift code and describe a y range, so the comment has to apologise for them. I'm naming them after the state that uses them, closedX and openX, rather than startX and endX, because this door has no up and down direction, only closed and open. That lets the comment shrink to one line.

This is only a rename. Both fields are private, so no other class can reference them and serialized data is untouched. I still need to check this file for any other use of the old names. The same cleanup is going into PElevator's locals and PPlattform's x fields at the same time. Behaviour doesn't change, so a compile plus a quick check that the door still opens and closes is enough.